The race controller toggles the player's car controls on the game panel through an unclearly named panel method. The panel now has a single readable call for switching the car UI on or off, and the race start and end should use it so all callers agree.

Right now RaceController calls UIGamePanel.I.AAAAAAAAAAAAAAAAAjd(false) when it places the player's vehicle at the start and hides the car-enter button. It calls AAAAAAAAAAAAAAAAAjd(true) again once the race begins and the AI path is set. The other places that toggle the car UI are moving to switchCarUI: the get-in animation in VisualGetInCar, and the passenger hook in VehicleDetails, which used ShowVehicleControls. This file should follow so the panel exposes one method for this. I probably can't keep the old name around as an alias without leaving two entry points that could drift apart.

The fix is a rename at both call sites with the same boolean arguments, so the order stays the same: controls off during setup, then on together with CEB.Active(true). A test should check that the car UI is hidden before the race starts and shown once RaceNow is set.